Items can snap into an inventory slot when they shouldn't. If the player grabs an item, moves it into a slot's trigger, and lets go somewhere the placement doesn't happen, the slot stays subscribed to that item. A later release anywhere else can then drop the item into the slot. Each release should count only for the grab in progress.

When a grabbed, allowed item enters the slot trigger while the slot is empty and the dungeon map is closed, Slot subscribes Interactobj_InteractableObjectUngrabbed to the item's InteractableObjectUngrabbed. The comment says the listener is removed on exit or on successful placement. In the handler, though, the unsubscribe only runs deep inside the branch where placement succeeds and objInSlot is assigned. If the release fails any of the outer checks (slot inactive, map open, slot already filled) or the inner placement path, the handler stays attached. The next time that item is released, even far away, the handler runs again and can place it.

The fix is to unsubscribe first thing in the handler, before any condition, so every release ends the subscription whether or not placement happens. I'll drop the now-redundant unsubscribe in the success branch and update the trigger-enter comment to say removal happens on release. I still need to check that the exit path unsubscribes, and whether repeated trigger entries during one grab can stack duplicate subscriptions. A test should grab an item, enter the slot while its placement is blocked, release, then release the item again elsewhere and confirm objInSlot stays null.